The render request queue exposes its work collection under the unclear name `Qtr`. Every request source and the queue's own pumping, dumping and overtime checks refer to it by that name, which makes the code hard to read. A misleading local name, `keyProvider`, also holds a stream factory during asset loading. I want both names to say what they hold, with no change in behaviour.

Today `RequestQueue` has a public `ConcurrentQueue<RenderRequest>` property called `Qtr`. The network and core request paths in this file enqueue into it, the server source keeps a local alias of it, and `RequestQueue` itself iterates, peeks and dequeues through it. The name is unclear, and readers have to work out that it is simply the pending render requests. I'm renaming the property to `Requests` and updating every reference in the same pass: the constructor initialisation, `DumpQueue`, `CheckQueuedRequestOvertime`, the pump loop's `Count`, `TryPeek` and `TryDequeue` calls, the server source's local (renamed to lowercase `requests`), and the two `Enqueue` calls here. Because it is a public property, a missed reference is a compile error rather than a silent bug. I should still search the project for other `Qtr` users, since anything reflecting over it by name would break quietly.

In the asset-loading code, the result of `GetAssetItem` cast to `Func<Stream>` is named `keyProvider`, but it produces the resource stream and not a key. Renaming it to `streamProvider` is local and changes nothing at runtime. No new tests are needed. A clean build plus the existing queue behaviour tests cover this.